After freezing rain, the thawing glaze on the ground and on ledges produces meltwater, but that water dries away immediately, even while ice is still sitting there. A melting glaze should leave a standing puddle beneath it that lasts until the ice is gone. Only then should the puddle dry.

In the drying branch, GroundWater takes water off `_water[b]` every step. The rate is `Dry * dt`, scaled up as the water gets shallow. Ledge water is also reduced, at 1.5 times that rate. Neither depends on whether `_glaze[b]` or `_ledgeGlaze[b]` still holds ice. Melt from the glaze feeds the water, but the water dries faster than the ice melts, so it vanishes before it can build up. What should look like a slush puddle under thawing ice never appears.

The simplest fix is to skip drying for a bucket while its glaze is above zero. Ground and ledge are handled separately, each by its own glaze value. I'm not slowing drying down proportionally, because "wet until the ice is gone" is the behaviour I want. The `any` idle check already counts both water and glaze, so the scene still goes idle once everything has melted and dried. A test should run freezing rain, then pause. It should see water and glaze together, and later see the scene go idle.